The depth viewer cannot handle colour frames larger than 1280x800. Its pixel buffers are sized for that resolution, so a 1920x1080 stream overruns them during conversion. The viewer also slowly leaks memory: unmanaged blocks used to copy frame-info structures are never released, and the preview dialog is never disposed after it closes. The viewer should render full-HD colour frames and run for long sessions without its memory or handle use growing. In the device wrapper, the distortion intrinsics should no longer be halved.

Right now `pixelData` is a fixed 3,072,000 bytes, and `mRGB888Color` and `mGBR888Color` hold 1280*800 entries. `g_bmpColor` is already sized for 1920*1080*3. `frame.getData` fills `pixelData` with `mDatasize` bytes, and the conversion loop runs `mWidth * mHeight` times at 3 bytes per pixel. Once the stream is 1920x1080, both the copy and the loop run past the end of the smaller arrays. I will size all the pixel arrays for 1920x1080, so they match `g_bmpColor` and a full-HD frame fits exactly. I will also update the doc comment and the loop comment so they no longer quote the old byte count. Allocating the buffers per frame from the reported size would be more flexible, but it adds allocations on the render path. A fixed maximum keeps the buffers reused across frames.

Every time the header code runs, it calls `Marshal.AllocHGlobal` twice, for `pStructure1` and `pStructure2`, and never frees either block. Once `Marshal.Copy` has moved the bytes into the managed `colorInfo` and `headInfo` arrays, the unmanaged blocks are no longer needed. I will free each one straight after its copy rather than wrapping the code in try/finally, because nothing between the allocation and the copy is likely to fail. The device wrapper has the same pattern in its parameter, version and device-info getters. Those need freeing on both the error-status return and the success path, after `PtrToStructure`.

`ShowDialog` does not dispose the form when it closes, so each preview leaves its window resources behind. I will call `Dispose` on `mPreView` once the dialog returns.

The wrapper's camera intrinsics currently halve all nine values. Only fx, fy, cx and cy should be halved; the distortion terms have no unit and should stay as stored. The existing test should change to expect exactly that, and it should also check that at least one distortion term is non-zero, so the comparison means something.